Only the welcome scene (index 1) is assembled at load time today. The game-over interstitial, the game-over screen, the next-level and game loaders and the leaderboard scene come up with nothing on them. Because of this, play never reaches them and their behaviour can't be checked. Each should get its camera, buttons and objects.

The scene-building switch in Scenes currently has just the case for level 1. That case wires the welcome camera and its buttons through MainCamera and Buttons. Any other level index falls through, so scenes 3 to 7 load empty. Tests that expect "scene 3" to precede "scene 4", or btnPlay to lead through scene 6 to scene 2, can't pass. I'll add one case per index and reuse the same helpers rather than write new setup code. Scene 3 gets only a GameoverCamera. Scene 4 gets GameoverCameraReplay with play, leaderboard, share and tool buttons, plus Score and Maxscore GUIText objects placed with Make. Scenes 5 and 6 each need just one loader object, LoadNextLevel or LoadGame. Scene 7 gets LeaderboardCamera with its four buttons.

The button names must match what those camera scripts look up, and that still needs checking in each class. Tests should pin down three things. Scene 3 hands off to scene 4. The game-over texts show the formatted score and the high-score block. Play from the game-over screen reaches scene 2.